The first-time device test stops once the new team reaches the menu. Nothing exercises that team's first game. Going from the menu through the lineup tutorial into the player's own at-bat, swing timing and quitting a game in progress can therefore all break without any test noticing. The test should go on into the first game and check several things: a pitch held past the catch counts as a take, an early release and a late release each miss for the right reason, and leaving the game asks for confirmation and then records a loss for the team.

Right now the first-time test trains the swing, registers the "Owls" team, checks that MenuPanel is shown with the right team name, asserts that no exceptions occurred, and then starts again through the host program. The menu is where coverage ends. Every step of the first game comes after that point, so nothing checks it: the H2HTeamsPanel opponent screen, StartingPitcherPanel, the lineup tutorial on StartingLineupPanel, the in-game FTE and up-to-bat overlays, and the user's at-bat on top of ResolvePitchCommand. The game's static set-up runs only once per process, so this test is the only one that runs the game in-process. A second in-process test is therefore off the table. The new coverage has to go into this test, after the menu check and before the second start.

The flow to get into the game is straightforward. I wait until playGameButton is both enabled and active. Then I click through the teams panel once the opponent's name has filled in, and through the starting pitcher. On the lineup I click the tutorial's highlighted batter cell. After that I pump frames until a ResolvePitchCommand appears, tapping clickObject on the FTE and up-to-bat panels and unpausing PausePitchingPanel along the way. This can take a while, so I give it a generous timeout of 120.

The part that needs care is the at-bat itself, and I want one helper for it. It waits for a ResolvePitchCommand that is different from the previous one, dismissing InGameBattingFeedbackPanel as it goes. It touches down on tapWidget and reads the hand's z in the field's virtual space. It then releases when PitchTravel reaches a target fraction, or when the command has already judged the pitch. After the touch-up it waits for the pitch to resolve and returns the command so the caller can inspect it. Returning the command is better than returning a bare outcome, because the test needs batterAction, missReason and playOutcome all from the same object. Using the previous command as a baseline keeps a pitch from being counted twice.

There are some edge cases. To get a take, I use a release point far beyond the catch, 5, and rely on the batterAction check to end the hold. A release at 0.25 should be early. A release at 1.01, just past the catch, should be late. I also check that early and late produce different playOutcome ids, so the two misses really are told apart and not merged into one outcome. Once the command is gone, the post-release wait tolerates pitch being null. A short pause after touch-down lets the ball's transform settle before I read handZ.

Leaving the game mid at-bat should bring up ConfirmationPanel. Clicking ButtonYes should return to MenuPanel and count as a loss, so I assert that team.stats.losses equals 1. The existing assertion that exceptions is empty moves below all of this, so it covers the game too. The test name and summary change to describe batting in the first game.

Other code probably has to change as well. Some things the test relies on may not exist or may not be reachable yet: the tapWidget touch commands, the "back" command, PitchTravel, and missReason on ResolvePitchCommand. I need to check each of them, along with the server side that resolves pitches for a new team, before this can pass. The test should pin down the take, the early miss, the late miss, the distinct outcomes, the confirmed forfeit with its recorded loss, and a clean exception log.